Several test classes each carry their own private copy of the same two helpers. One is a "quit, then read the saved PlayerPrefs file" helper. The other is a long string literal describing a settled returning player: storage permission granted, adult age, agreement accepted. The copies are identical and easy to drift apart, and any change to how saved state is read or what a settled player looks like has to be repeated in every file. Keep this setup and readback in one place, so every test suite reads stored state and seeds a settled player the same way.

Today this test class has a static Prefs(Harness h) helper. It calls h.Do("quit") and then File.ReadAllText(h.PrefsPath). The tests use it after driving the UI to check stored keys such as "FbClaim", "HeadStartCount", "TotalCoins", "Age_Gate_Legal_Age" and "GOW_EXPERIMENT". StoreTests has a byte-for-byte copy of that helper. StoreTests, MenuTests and the gameplay tests each also declare their own Settled constant with the same permission/age/EULA JSON fragment. None of this is wrong in behaviour; it is simply duplicated. The Prefs name also clashes in meaning with Harness.Prefs(...), the builder that seeds the stored file before Start.

The helper only touches Harness members (Do and PrefsPath), so it belongs on Harness as an instance method. I'll call it Stored() to avoid colliding with the existing Prefs builder. Its comment will note that quitting is what saves PlayerPrefs, which is why reading has to follow the quit. The Settled fragment moves to a public const on Harness, and each suite's Player/Settle/Begin helper composes it as Harness.Settled. I considered a shared base test class instead, but a member on Harness is simpler and needs no inheritance across xUnit classes.

Stored() keeps the exact semantics of the old helper: it quits the session, so nothing should be driven on that harness afterward. Every current call site already uses it as the last interaction with that harness, for example in the Facebook test where a fresh harness "again" is created for the follow-up. Calling Stored() twice on one harness would issue a second quit, just as the old helper would have; no test does that. In this file every Prefs(h), Prefs(again) and Prefs(minor) call becomes the matching .Stored() call, and the private helper goes away. In StoreTests the helper, its local Settled and the now-unused System.IO using go too. I should check whether this file still needs its own System.IO import once File is no longer referenced here.

This is a pure refactor, so the existing assertions are the tests. They should pass unchanged against the same stored JSON text, including the escaped GOW_EXPERIMENT string and the trailing-comma matches like "\"TotalCoins\": 1000,", which rely on the file's formatting being unchanged.